The money/unit control stops compiling, or risks binding to the wrong types, once the wider project reorganises what is reachable under the name "Data". Its references to MoneyValue and MoneyValueUnit are written relative to the enclosing namespace, so they depend on what "Data" happens to mean there. These references should point unambiguously at Zenvedex's own data types, with the control's behaviour left exactly as it is.

Inside namespace Zenvedex.UI.Controls the control declares its cached valObject and moneyValue fields, the MoneyValueUnit and MoneyValue properties and their constructor calls with the partial name Data.Types. The compiler resolves that by searching outward through the enclosing namespaces. The same project-wide rework also touches Data.DeltaField in sibling controls and trims using directives for Zenvedex.Data sub-namespaces. So I suspect something called Data is probably now reachable closer to Zenvedex.UI.Controls and shadows Zenvedex.Data, though I still need to check what exactly collides. Rather than rename that other thing or add an alias directive to each file, I'll spell out Zenvedex.Data.Types at every use. That is explicit, touches only type names, and holds up however the surrounding namespaces grow.

Behaviour must not move. The MoneyValue getter still builds the object once from money.Value and money.Currency and refreshes that cached instance on later reads. valObject is still created lazily from MoneyValue and Unit. The sibling controls need the same qualification for DeltaField. A test only needs to confirm that the project builds and that MoneyValue and MoneyValueUnit still return the cached, refreshed instances.